Reading a mod's .mod file gives wrong values. The mod name and supported game version often keep a leading space or a stray carriage return, and a key on the file's last line is ignored entirely. The national-focus country dropdown also builds up duplicate entries each time a mod is picked or the mod selection is reset, so old countries stay listed. The parsed name and version should come out clean for both Windows and Unix line endings. The country list should only ever show the current mod's countries. The manual file dialog should release its resources when done.

The .mod parser reads the whole file and splits it on '\n'. Files saved with Windows line endings keep a trailing '\r' on every line, so lines[0], the name and the version all carry that character into the text boxes. The loop also runs while counter is below lines.Length - 1, which never looks at the last line. If supported_version or name is the final line and the file has no trailing newline, it is silently missed. I will strip every '\r' before splitting and let the loop cover every index up to lines.Length. A trailing empty string from a final newline is harmless because it fails the "contains name and =" test.

The key stripping is order-sensitive. With "name = \"X\"", removing "name=" does nothing, then "name =" matches and leaves " \"X\"". The later "name = " can no longer match, so a leading space survives. The same happens with supported_version. Trimming would also work, but reordering the replacements from longest to shortest ("name = ", then "name =", then "name=") fixes it without changing how the rest of the value is treated. Quotes are still stripped through the existing '!' swap. Odd spacing such as "name  =" is still not handled, and I leave that alone.

The country combo box is filled when a mod is picked but never emptied. Picking a second mod or reloading appends to the old list. Clearing cb_Focus_Country at the start of load_on_mod_pick and in the reset routine, next to where the path labels go back to "No/Invalid Path", keeps the list tied to the current mod. It still needs a check that no other code relies on items surviving a reload. I will also declare the manual OpenFileDialog with a using declaration so it gets disposed. That needs a C# version that supports using declarations, which the project probably already targets.

Tests should load a .mod file with CRLF endings and one with LF endings. They should put supported_version on the last line with no trailing newline, and try the spacings "name=", "name =" and "name = ". Each case should give exactly the unquoted value with no spaces or '\r'. Picking two mods one after the other, or resetting, should leave only the second mod's countries in the dropdown.